Setting up a fresh company database fails as soon as the starting records go in. Every declared link between tables becomes a database foreign key. The program stores 0 to mean "no link" in several of these columns (for example, account masters get a StateId of 0), and the database rejects those rows. Creating new tables should still delete detail rows along with their header, but it must not block the zero "none" values the program writes.

When a table is missing, CreateTables builds a CREATE TABLE statement from its columns. It then walks rows 1 onward of the table's declaration array and adds a FOREIGN KEY constraint named FK_<table>_<column> for every link. ON DELETE CASCADE is appended only when the third field reads "CASCADE". So plain reference links, such as AccMst.StateId pointing at the states table, also become enforced keys. InsertRecords writes 0 into such columns to mean "none". No referenced row has key 0, so the insert violates the constraint and database setup breaks.

I only want enforcement where it does real work: a detail table tied to its header, where deleting the header should remove the details. I'll emit the constraint only for CASCADE links and leave the others as declarations that the database does not check. The other option is to write NULL instead of 0 for "none". That would touch every place that writes or reads these columns, and code that compares against 0 would probably break. Restricting the constraints is contained to this one method. I'll add a comment explaining why the non-cascade links get no key, so nobody "fixes" it back.

This only affects tables created fresh. Databases that were already built with the old constraints keep them. The ALTER TABLE ADD path for missing columns probably adds no constraints, but I should confirm that. A test should create a new database, run the initial inserts with StateId 0 and see them succeed. It should then delete a header row and check that its details are gone, and check that no FK_ constraint exists on a non-cascade column.